The low-quality connection message window is hard to read and maintain. Its native import region is labelled kernel32.dll although every import in it comes from user32 or gdi32. The layered-window update passes a bare 2 as its flag, with a comment explaining what it means. The DPI setup computes several values that are never used. The pin and middle-segment variables have misleading names: pin_x is actually a width, and RightRect draws the middle. There are also redundant casts. I want this cleaned up so the code says what it does, with rendering unchanged.

Today the window draws itself through UpdateLayeredWindow, and the call ends with a literal 2. A comment explains that this is ULW_ALPHA and also warns that the return value is never checked. The import block around GetDC and UpdateLayeredWindow sits inside a region called kernel32.dll, but every DllImport in it names user32 or gdi32. Anyone who scans the regions to find where a native call lives is sent the wrong way. I am relabelling the region for the two libraries it really covers. I am also passing the named flag instead of the 2, so the comment only needs to keep the warning about the unchecked return value.

Passing the named flag has one catch. The dwFlags parameter is declared Int32. The win32 const region already declares some values as uint, for example GCL_STYLE. A uint constant would not convert implicitly to int, so I need to check that ULW_ALPHA in reach of this class is an int with value 2, and add or adjust it if not. In the sound volume window, SoundVolume.ULW_ALPHA is being passed without a cast, so an int declaration is the pattern to follow.

In the DPI block, dpi_y, diff_x and diff_y are computed from CreateGraphics and ORIGINAL_GAUGE_DPI, and nothing reads them. Only DpiImageBar_, which is DpiX divided by ORIGINAL_GAUGE_DPI_SMALL, feeds the layout. The current comment even admits this, which is a sign the dead locals should simply go. Another window has the identical dead computation before it sets its dpi field, so I am removing it there as well to keep the two consistent. DpiX is still the only input, and it is still read inside the using block, so the scale factor stays the same.

The message bitmap is drawn in three pieces, and the names fight the meaning. pin_posx is the x position, while pin_x and pin_y are the width and height given to DrawImage. I am renaming them to pinX, pinWidth and pinHeight. RightRect is the stretched middle segment, and the real right-hand piece is drawn just after it with LowQualityMessageErrorImage, so I am calling it middleRect. I am not touching the arithmetic, including the Width minus 1 source crop that stops edge sampling at the seam and the getLargeText-based pin formula.

Two casts do nothing. bitmap.Height is already an int. 24 times DpiImageBar_ is already a float for the RectangleF constructor, since DpiImageBar_ is assigned a float quotient. I am keeping the (int) casts on the left padding and MessageSize.Width. Those truncate and so affect where the text box lands, and dropping them would shift the text by a fraction of a pixel. The same kind of tidying is going into the toolbar, sound volume and alert windows. There it covers misleading field names, AC_SRC_OVER and AC_SRC_ALPHA in place of 0 and 1, redundant int casts, and temporaries that only alias a field. The whole effort is about naming and dead code, not behaviour.

Since nothing is meant to change visually, the check that matters is a build plus a render comparison. I would render the low-quality message bitmap at two DPI settings and two large-text values before and after, and require identical pixels, especially at the pin position and the middle-to-right seam. For the layered window, it should still appear with per-pixel alpha, which confirms the flag value passed is still 2.